On the preset configuration page, a preset can be saved as "tested" even though the action it now holds was never tested. This happens if the user picks a different action or changes the selected devices while a test is still running. The success flag should only count for the action and cameras that were actually tested, so untested presets cannot be saved.

Today the background test runs the selected action on a copy of the cameras, camsSelected. After Task.WhenAll, still on the pool thread, it sets _isTestSuc to true whenever dicFail is empty. Nothing checks whether comboAction or _camsSelected changed while the test ran. A slow camera leaves time for the user to pick another action, and that action then inherits the success. Writing the flag off the UI thread also races with whatever the UI does to reset it on change. So I move the decision into the SafeInvoke block. There I require an empty dicFail, comboAction.SelectedItem still equal to the captured itemAction, and Base.GetDeviceId of _camsSelected equal to that of the captured list.

Comparing device ids, not list identity, is needed because _camsSelected is copied before the test starts. The action-config page needs the same fix for method, URL and body. A test should block the first camera until another action is selected, then check that the preset cannot be saved as tested.